The Department condition, along with SubDepartment, Class, SubClass and Brand, gets its item lookup from a shared hierarchy base class. It only supplies a label key and a hierarchy class name. We want each condition to own its lookup instead. That means a static way to list its hierarchy entries as items that other code can reuse, and an add action that opens the chooser with the right label and replaces the condition's items with the chosen ones.

Right now Department derives from HierarchyItemBase and, apart from SetIdentication, only overrides LabelKey, which returns LanguageKeys.AXIS, and HierarchyClass, which returns "AXE". Everything else comes from that base. Because the hierarchy class is an instance property, nothing can get the AXE item list without creating a Department. So I'm moving Department to derive from ItemBase and giving it two members. The first is a static Load that calls dataService.GetProductHierarchyByClass("AXE") and maps each entry's sapCode to ItemCode and posName to ItemName. The second is an AddItem that builds an ItemLookupView from the localized AXIS label, Load(), the current ListItem and SetIdentication, shows it through DialogHelper.ShowImportDialog, and then sets ListItem to a new ObservableCollection of GetAllSelectedItem(). SetIdentication keeps its own override.

I still need to confirm that dataService is reachable from a static context on ItemBase. I also need to check what GetAllSelectedItem returns when the dialog is cancelled. Because the selection replaces ListItem rather than merging into it, an empty result clears the condition. The same rewrite applies to SubDepartment (FRANCHISE), Class (FUNCTION), SubClass (CATEGORY) and Brand (BRAND). Any remaining uses of HierarchyItemBase need a look.

Tests should pin down three things. Load queries exactly "AXE" and maps the fields correctly. The dialog gets the AXIS label. ListItem ends up equal to the dialog's selection, including when that selection is empty.